The LRU cache can grow past its capacity and then never evict again, and bulk disposal of unlocked entries can run while other callers are changing the entry list. Once the count is over capacity, eviction should still happen, and bulk disposal should not interleave with other modifications of the list.

Right now MakeSpaceForNewEntry evicts only when m_EntryList.Count equals m_Capacity exactly. If the count ever gets above capacity, for example because the tail entries are locked and eviction is skipped, the equality never holds again. From then on nothing is evicted and the cache grows without bound. Using >= means an over-full cache still tries to evict its least recently used tail on each insert. A capacity of zero still means no limit, because that guard stays as it is.

DisposeUnlockedEntries walks the list from First and reads Next before calling Remove on unlocked nodes. It holds no lock, so another thread changing m_EntryList during the walk could break it. I'll wrap the walk in lock (m_EntryList). That only helps if the other code paths that change the list lock on the same object, and that still needs checking. I'll also check whether Remove itself takes that lock; a re-entrant Monitor is fine. Tests should pin down two things. First, an over-capacity cache evicts on the next insert. Second, disposal removes every unlocked entry and keeps the locked ones.